Converting a decimal amount to this type's internal value fails once the scaled result goes beyond the 32-bit integer range. The assignment to `Value` throws instead of storing the number. Large positive and negative amounts should convert correctly over the full range that `Value` can hold.

Two places build `Value` from a decimal `tmp`. Each nudges `tmp` by 0.1 away from zero and then truncates it with an `(int)` cast. The cast is the bottleneck. Decimal-to-int conversion throws an overflow exception when the result falls outside the int range, even though `Value` can take a `long` (assigning a `long` to it must already compile). So any large amount fails, positive or negative. Whatever scaling happens before these lines probably makes the overflow come sooner. I'm casting to `long` in all four branches and leaving the rounding as it is, the ±0.1 nudge followed by truncation, so results that were already within range do not change. Zero still goes to the else branch and gives 0.

Widening `Value` further is not needed. Casting to `long` still throws for values past the long range, but that matches what `Value` can hold. A test should check an amount just above int.MaxValue and one below int.MinValue in both conversion paths. It should also confirm that a small fractional value rounds exactly as it did before.